Every shape preset constructor takes the drawn shape in a parameter called `e`. In C# that name usually means event arguments, so anyone reading a preset has to check the signature to see that it is the shape being attached and reset. The same issue appears in the companion preset file. I want the incoming shape given a clear, descriptive name in every preset constructor in both files, applied the same way everywhere. Behaviour must not change: which shape is attached, the reset of its text-path points, the defaults and how loaded values override them.

Every preset class here has the same constructor opening. It takes a `TXTextControl.Drawing.Shape` named `e` and assigns it to the inherited `shape` field. It then clears the points on the shape's text path through `shape.GetTextPath().GetPoints().Clear()`. The presets that have handles then assign literal defaults to `adj`, `adj1` through `adj5` or `vf` using `FmlaLiteralValue`, and call `SetLoadedAvLstValues(shape)`. The plain presets stop after the reset. The companion file follows the same pattern. There the type is written as `Shape`, the field is reached through `this.shape`, and the `Clear` call is split across several lines.

The code works; the problem is the name. In C#, `e` is the usual name for event arguments, so a constructor such as `FiveAdjustShape(TXTextControl.Drawing.Shape e)` looks at first like an event handler. The doc comments already describe the argument as "the given shape" that the preset attaches to. The name should say the same thing. I'll use `sourceShape`, because the object comes from the document and the preset wraps it.

I'm deliberately not calling the parameter `shape`. That name would shadow the field. In this file the assignment is written as `shape = ...`, not `this.shape = ...`. With a parameter of the same name, that line would assign the parameter to itself, which the compiler only warns about, and leave the field null. The reset and `SetLoadedAvLstValues(shape)` would then act on the parameter, while the field stayed unset for everything after construction. A distinct name avoids that without rewriting these bodies to use `this.`.

The repeated bodies suggest a bigger refactor: a base-class constructor in `ShapeObject` that stores the shape and clears the points. I'm not doing that here. Several comments state ordering rules. The shape must be stored first, the reset must come before any default, and the defaults must be in place before loaded values are applied. Moving part of that sequence into a base constructor changes where those steps happen in relation to the field assignments in each subclass. That needs its own review. This change touches only the parameter name and its single use in each constructor. Type qualification, the `this.` style and the multi-line `Clear` chain in the other file all stay as they are.

The rename has to be complete and consistent. I need to cover every preset constructor in both files, not only the ones I happen to open. A stray `e` would still compile, since each parameter is scoped to its own constructor, and it would leave the inconsistency in place. I also need to search for `<param name="e">` doc tags on these constructors; the summaries shown don't use them, but others might. Parameter names are part of the call surface when callers use named arguments. Any call site that passes `e:` to one of these constructors would stop compiling, so the factory or dispatch code that builds the presets still needs a look. Positional calls are unaffected.

A test should show that nothing observable moved. For a sample of presets, I'd construct each from a shape with points already on its text path. Then I'd check three things. The preset holds that same shape instance. The point list is empty afterwards. The adjustment values match the literal defaults unless the document supplies loaded values, for example `TwoAdjustShapeA` keeping -20833 and 62500, and `VerticalFactorShape` keeping its `vf` default. One plain preset should also confirm that no adjustment values are set. A clean build over both files confirms that no reference to the old name remains.